The map cells are drawn with five stacked PictureBox grids on Pict, and they are named test1, test2, test3, test_gr and test_dark. These sound like leftover experiments, not the ground, object, player/inventory, grid-overlay and top layers they really are. Anyone reading the rendering code, the inventory display or the tests has to work out which "test" array means what. Give these grids names that say they are display layers. Keep the behaviour exactly the same: the same layering order, images and inventory rendering. The tests should go on reading the grids by their new names.

Today Pict has five static PictureBox[10,10] arrays, test1, test_gr, test2, test3 and test_dark, next to frame, which is 12 by 12. The refresh code in this file fills them from map_id1, map_id2 and map_id3. Ground tiles such as grass, water and dungeon floor go into test1. Trees, stones, logs, water edges and similar objects go into test2. The player and the water wheel go into test3. test_gr gets grid0 when Pict.gr is set and null otherwise, and test_dark is cleared. When the inventory is open, the same arrays are reused: test3 holds the slot backgrounds (inv_fon, inv_fon_check, inv_fon_equip), and test_dark holds the item icons taken from equip and inventary. The tile action that sets map_id2 to 16 also writes grass1 straight into Form1.Pict.test1.

Nothing here is broken. The problem is the names. "test" suggests scratch code, but these arrays are the real rendering stack. The form setup code builds a Parent chain: layer 1 at the bottom, then 2, then the grid, then 3, then dark. Only the bottom one is added to the form, and the others are transparent children drawn on top. A reader has to reconstruct that to understand any assignment. I want every name to say "layer" and keep its position in the stack, so I'll rename them layer1, layer2, layer3, layer_gr and layer_dark.

I'm keeping the numeric and suffix scheme rather than renaming by role, such as ground, objects and units. The role is not stable. Layer 3 holds the player on the map and slot backgrounds in the inventory, and layer_dark holds nothing on the map but item icons in the inventory. A role-based name would be wrong half the time. "layer" plus its old index keeps the mapping from old to new obvious, and it leaves the stacking order as the thing the name describes.

This is a pure rename, so behaviour must not change. The refresh for all cells and the single-cell path (the !all branch, which clears layer3 only when the inventory is closed) keep the same switch cases and images. The inventory drawing loops keep their offsets: 1 + i for columns, 1 for the equip row, and 2 + j for the inventory rows. The frame array is untouched. I need to update every reference in this file, including the fully qualified Form1.Pict form in the action handler. The form initialisation, which creates the PictureBoxes and wires Parent, BackColor, Size and Location, also needs the new names, and I'll update its comment that lists the chain so it reads layer1, layer2, layer_gr, layer3, layer_dark. Any other file touching these arrays, such as click handlers or the designer, probably needs the same treatment, and I should search the project for the old names.

The tests matter in a special way. They reach Pict members by string through Game.Pict<PictureBox[,]>("test3") and similar calls, probably via reflection. The compiler will not catch these, so a missed string fails only at runtime. Every such string has to become the new name. That includes the map tests that check player placement, the grid-toggle test, the log-chopping image comparisons, and the inventory tests for slot backgrounds and crafted item icons.

For verification, the existing tests already cover what matters once their lookup strings are updated. Player placement has to show an image on layer3 at the right cell, and layer1 at (0,0) has to hold an image. Toggling the grid has to fill every layer_gr cell. Chopping a tree has to put log1 on layer2 and grass on layer1. Selecting a craft cell has to swap layer3 between fon_check and fon. A crafted item has to appear on layer_dark. If all of these pass unchanged apart from the names, the rename has preserved behaviour.